The generated struct-marshalling code for TOOLINFO_T is hard to read because its local variables have awkward names like tOOLINFO_THelper, rECT and tOOLINFO_T. These names echo type names with odd capitalization and say nothing about the variable's role. Reviewers must read each statement twice to tell the incoming helper from the object's own helper, and the local RECT from the rect field. I want these locals renamed so each name says what it holds, using the same names across all the sibling win32 struct wrappers. Marshalling behavior must stay exactly the same.

Three methods in TOOLINFO_T are affected. In copyToJavaStruct, the incoming _new_data is cast to TOOLINFO_THelper and held in a local named tOOLINFO_THelper. Its fields are copied into _helper_struct, and the public fields are then filled from _helper_struct, with lpszText passed through marshalToJavaString. The rect field is read into a local called rECT. If it is non-null it is updated in place through copyToJavaStruct; otherwise the else branch runs. In copyToUrtStruct, _helper_struct is aliased as tOOLINFO_THelper and rect is again read as rECT. A non-null RECT's getUrtStruct result is written into the helper's rect, and a null one leaves the helper's rectangle as it is. In the static conversion path, the new wrapper is held in a local named tOOLINFO_T, filled through its own _helper_struct, and returned.

Nothing here is broken. The trouble is readability. The local names repeat the type names with odd casing, so tOOLINFO_THelper, TOOLINFO_THelper and TOOLINFO_T all sit next to each other. In copyToJavaStruct the same helper type plays two roles, the source being copied from and the destination field. The names do not separate the roles, and that is where a reviewer is most likely to misread a line.

I will name each local by its role. The cast incoming helper becomes source, because every line that uses it reads as "destination = source.field". The alias of _helper_struct in copyToUrtStruct becomes helper. The local RECT becomes toolRect. Plain rect would sit next to this.rect and _helper_struct.rect on the same lines and read ambiguously. The object built in the static converter becomes javaStruct, which says it is the Java-side wrapper being returned. I am not using result for it, because at least one sibling wrapper, FILTERKEYS, already has a local called result in that method, and I want the same names to fit every wrapper. I am also not restructuring anything, for example dropping the helper alias and writing through _helper_struct directly. TCITEM_T's use of "as" with a null check suggests the helper types are classes, so the alias probably points at the same object. Still, removing the alias is a semantic edit, not a rename, and I want this change to be behavior-neutral.

For edge cases, I need to check that the new names collide with nothing in scope: the parameters _new_data and _obj, the fields, and other locals. In TOOLTIPTEXT a local hdr already shares its name with a field, so I will leave that one alone. The comments about null rect handling and lpszText conversion stay next to the same statements. The long cast expression in the converter stays the same, with only the variable it is assigned to renamed.

Other files need the same treatment for consistency. TOOLINFO, TOOLTIPTEXT, FILTERKEYS and TCITEM_T use the same generated pattern and should get the same source, helper, toolRect and javaStruct names. The other wrappers in the namespace probably follow the pattern too and are worth a sweep.

Since behavior must not change, tests should pin the existing marshalling contract for TOOLINFO_T. First, copyToJavaStruct with a helper carrying a rect should update an existing RECT object in place, keeping the same reference. Second, copyToUrtStruct with a null rect should leave the helper's rectangle untouched. Third, lpszText should round-trip through the string conversion. Fourth, the static converter should give the same filled object whether it receives an IntPtr or a helper instance.